Several methods in the Orion meter communication code store a value in a local variable and then return that variable on the very next line. The response readers, the frame-parsing helpers, the profiling bug check and the frame request helper all do this. The CRC retry logic also builds an identity query over the frame list before filtering out the bad frames. This is noise that makes the protocol code harder to read and review. Please tidy these spots up so each method reads directly, without changing behaviour, return values or the lazy re-evaluation of bad frames.

Throughout this class, methods read a value from a response stream or compute it from a buffer, assign it to a local, and then return it at once. Examples are the `data` locals holding `ReadLittleEndianUInt32()` and `ReadLittleEndianUInt16()` results, `fieldValue` for the starting read built from buffer bytes 4 and 3, and `isItBuggy` for the option mask test. Others are `responseStream` in the frame request helper and `calculatedLength` for `(buffer[2] - 6) / 3 + 1`. None of these locals is used again, logged or inspected, so returning the expression directly reads more plainly. In the `ReadLittleEndianUInt16` case I keep the declared `ushort` return type, so the inline return still needs no conversion.

The CRC retry section has a less trivial bit of clutter. `commFrames` is `from framed in frames let flaf = framed select flaf`, an identity projection. `crcBadFrames` is then filtered from it. The comment says the query is lazy, so each evaluation reflects the current CRC flags after retries. That property matters, because the up to five passes depend on re-enumerating and seeing frames whose `CRC` has been fixed drop out. Filtering `frames` directly with `where !framed.CRC` keeps the query deferred. The identity `let`/`select` never copied or snapshotted anything, so the same frame objects are seen and mutations stay visible. I keep the comment and simply drop the intermediate query rather than materialising anything. Calling `ToList()` here would break the retry loop.

I'm deliberately not touching anything with side effects. In the bug-check method, `testLast` is read after the `Seek(5, SeekOrigin.Current)` and isn't used, but `ReadByte()` advances the stream, so I leave it. In the frame request helper, the `try`/`catch` stays as it is. Returning `reply.GetResponseStream()` inside the `try` keeps any exception from it inside that block, just as before. Evaluation order is unchanged everywhere: the stream reads happen in the same sequence, and in the response readers the last one is now the return expression.

Nothing outside these methods needs to change. Signatures and return types stay the same, and no callers are affected.

Tests should pin down that behaviour is identical. The `(buffer[2] - 6) / 3 + 1` computation should still give 5 for a byte count of 18. The starting read should still be decoded little-endian from bytes 3 and 4. The bug check should return true only when bit `0x0200` is set together with some bit of `0x0c00`. The most valuable test covers the retry loop. With frames that start bad and get fixed on a later pass, re-enumerating `crcBadFrames` should show fewer items, which confirms the query is still lazy over `frames`.